Several local names in the main window view model's image-loading code no longer describe what they hold. The byte buffer used while loading an image is called as if it only ever came from an MTP device, but it also carries archive preload bytes and extracted archive bytes. The flag for the protected presentation reset is named as if it only applied to WMF/EMF files. These names mislead anyone reading or changing the load and refine paths. The names should match what the values actually mean, and the behaviour must stay exactly the same.

In the main image load routine, the local `mtpBytes` is filled from three different places. It takes `cached.SourceBytes` when an archive preload entry is reused. It takes the result of `ReadMtpFileOnStaThread` in MTP mode. It takes the `src` returned by `GetArchiveLoadSourceAsync` in archive mode. After that it goes to `ProbeImageAsync`, `ImageLoadService.LoadAnimatedImage`, `LoadRasterLevelFromSource`, and, through `capturedMtpBytes`, to `ApplyImmediateImageInfo` and multi-page detection. So the value really means "the in-memory source bytes, whatever supplied them", and the MTP prefix is wrong in two of the three cases. The refine routine has the same problem: `cachedMtpBytes` is chosen from `_mtpCurrentBytes` or `_archiveCurrentBytes`, and it is later filled from archive extraction as well.

The flag `isWmfEmfFile` holds the result of `RequiresProtectedPresentationReset(displayName, _currentProbeInfo)`. It sits next to `wasProtectedResetImage` in the condition that decides whether to call `PrepareImagePresentationResetRequested` and `ReleaseCurrentImageBeforeHeavyLoadAsync`. The helper's name says "protected presentation reset". Whether it only ever returns true for WMF/EMF is something I would have to check inside the helper. Even if it does today, naming the local after the question being asked keeps it accurate if that set of formats changes. It also makes it pair naturally with `wasProtectedResetImage`.

So the change is a pure rename. The new names are `sourceBytes`, `capturedSourceBytes`, `cachedSourceBytes` and `isProtectedResetImage`. I considered renaming the fields `_mtpCurrentBytes` and `_archiveCurrentBytes` too. I don't, because those fields really are specific to their mode. `_mtpCurrentBytes` is assigned only on the MTP path, and the refine path correctly picks between the two by mode. The locals are the generic ones, and they are what mislead. Renaming only the locals also keeps the change inside this method pair and avoids touching other members that may use the fields.

Things to be careful about follow from this. Every use has to be renamed consistently, including inside the `Task.Run` lambdas, which capture the local by closure. That includes the animated-image branch and the raster branch. The raster branch is the one where a shadowing local called `loaded` already exists, so I make sure the new name doesn't collide with anything in scope there. The null checks keep the same meaning. One is the MTP failure check. Another is the archive "no bytes and no temp path" check. The third is the refine path's early return. The null-forgiving `sourceBytes!` passed to `ProbeImageAsync` in the archive branch stays as it is, because the preceding condition still guarantees non-null when no temp path was found. Where the ternary for `cachedSourceBytes` spans several lines, I realign it after the rename.

Nothing outside these two methods needs to change, since the names are all local. The method signatures of `LoadRasterLevelFromSource` and `ApplyImmediateImageInfo` stay as they are. Their parameter names probably deserve a look later for the same reason, but that is a separate change.

Because behaviour is unchanged, there is nothing new to test. The existing load tests should still pass, if there are any. The ones worth running cover loading from an archive preload entry, a direct archive extraction and an MTP read. They should also cover a switch between a protected-reset image and a normal one, which checks that the release-before-heavy-load condition still fires. A clean build would confirm no reference was missed.